Many UI controllers (the option dialogs, help info, newbie task, guide talk, living expand, crystal tab, prison sailor detail, elite story member and level-up tip panels, among others) mark their `Init` and button handlers such as `OnClose`, `OnMusic`, `OnItemA` and `OnConfirm` as `override`. Their base components probably declare no matching virtual members, so this blocks the scripts from compiling and the game from building. Please make these controllers compile again. Each dialog must behave exactly as it does now, and subclasses must still be able to customise these handlers.

Across these controllers, `Init` and the click handlers are declared `public override`. In C# that is valid only when a base class in the chain declares a virtual or abstract member with exactly the same signature. The signatures here vary a lot: `Init(HelpTipInfo)`, `Init(GuideItem)`, `Init(CabinValueConfig, int, ICallable)`, `OnClose(GameObject)` next to a parameterless `OnClose()`, `OnItemE`, `OnNDBBS`, and `LoadStep` returning `IEnumerator`. It is very unlikely that `UIRootComponent`, `UIMaskComponent` or `UIComponent` declare all of them. The `override` keywords are probably the reason these scripts fail to build.

The method bodies are not the problem, and none of their logic needs to change. `OnClose` still calls `End()`, `EndWithMask()` or, in the guide talk panel, `GuideManager.GetInstance().EndAction()`. `OnAccount` still opens the logout confirmation and logs out only in `OnAccountCallback`. `OnConfirm`, `OnRecruit` and `OnFree` still run their callback before closing. NGUI probably wires these handlers up by method name, so the modifier does not affect how the handlers are found at runtime.

I have two simpler options and reject both. The first is to add matching virtual members to the base components. Those members would be specific to each dialog and would clutter the shared base classes for nothing. The second is to drop the modifier entirely. That would seal the handlers against subclassing and lose the extension point the `override` keywords were apparently meant to provide. Declaring each member `public virtual` fixes the compile error and still lets subclasses override the handlers. The same edit belongs in every affected controller, including ones not listed above, so I will search for all `override` uses on UI controllers.

There is one edge case to check. A base class might really declare one of these members as virtual, possibly a parameterless `OnClose` or `Init`. Switching that member to `virtual` would hide the base member instead of overriding it. The compiler would then warn, and any call made through a base-class reference would stop reaching the controller. Before I change a member, I will confirm that no such base declaration exists for that exact signature. For testing, the main check is that the project compiles cleanly with no hiding warnings. Beyond that, a quick check should confirm that each dialog's close, confirm, tab and item buttons still trigger the same actions as before.